When the player switches language in the options, some screens still show the old language: field labels on pages such as the clan page and several dialogs keep the text they were built with. Everything the player opens after switching should appear in the newly chosen language.

Today several UI pieces set their text once, in the constructor, using I18n.T at that moment. ConnectionOverlay, InstanceResult, the demo leave-confirm dialog and FeedbackDialog build their panels up front, so a locale change afterwards leaves them in the old language. The fix in those classes is to keep the panel and clear and rebuild its contents each time it opens, in the language current at that moment. Retranslating each label in place would need a field per label and is easy to miss. The feedback dialog has to carry over an unsent draft across the rebuild, and the demo banner's register button gets its text reset on each update in which the banner shows.

The existing language test switches to Deutsch and back to English. I extend it so that while German is active it opens the clan page with C, waits for "ui.clan.found", and asserts that a field labelled with the German "ui.clan.name" exists. Then it escapes twice to the pause menu, checks for "ui.pause.resume", and clicks back into options before switching to English. The clan page rebuild probably needs checking elsewhere.